In the product brand management page's save handler, the local variable that holds the "recommended" choice is misspelled as `isconmmend`. It matches neither the `isrecommend` field it is assigned to nor normal spelling. This makes the code harder to read and search. The variable should be named consistently, with no change in behaviour.

The save handler reads `rblIsCommend.SelectedValue`, parses it to an int and stores it in a local named `isconmmend`. Later, inside the block that fills in `mpb`, that local is assigned to `this.mpb.isrecommend`. Nothing is wrong at runtime. The only problem is the typo: anyone searching for "recommend" misses the local, and the mismatch with the model's field name invites confusion. I'm renaming it to `isrecommend` so it lines up with the field.

The local is only declared and used within this method, so the rename touches two spots: the declaration and the assignment to `mpb`. There's also the radio list's ID, `rblIsCommend`. It probably ties to the page markup, so renaming it would mean changing the markup file too. I'm leaving it alone to keep the change local to this method. Behaviour is identical, so no new test is needed beyond the page still compiling and saving the selected value as before.